In the Achievement module's fame title display, the locals holding the current and next title configs are named `configLvls` and `config0`. These names don't say which title each one holds. Rename them so the current-title and next-title lookups are clear to anyone reading or changing this code, with no change in behaviour.

The method that fills in the fame titles does two lookups in `dictFameVo`. When `lvl` is not zero, it casts `dictFameVo[lvl]` to `SysAchievementTitleVo` and uses its `color` and `title_name` for `curTitleText`. Later, after the early return that hides `btn_up`, it looks up `dictFameVo[nowLvl]` to fill `nextFameTxt`. The first local is called `configLvls`, which sounds like a collection even though it is a single vo. The second is `config0`, which tells the reader nothing. I will rename them to `curConfig` and `nextConfig` so they match the text fields they feed.

This is a rename of method-local variables only. Lookups, casts, colour formatting and control flow stay the same. Both names are locals of this one method, so nothing else in the project refers to them. There is no behaviour to test beyond checking that the module still compiles and the titles render as before.